The Match3Matrix code, along with related match-3 game classes, has accumulated small readability problems. One is redundant casts on GameObject.Instantiate results. Others are local names that don't say what they hold: "cellsNeweapon" in GetCellsWithout, and a generic "num" in the string dump. This is a behaviour-preserving tidy-up. Nothing the game does should change. The code should read clearly so future edits to the matrix and generator logic are less error-prone.

In Match3Matrix, item creation calls GameObject.Instantiate on a GameObject prototype and casts the result to GameObject. The generic overload already returns the prototype's type, so the cast adds nothing. I'm dropping it in both places and leaving the rest alone: the null check on proto and the obj.name = proto.name assignment stay as they are. GetCellsWithout builds a list called cellsNeweapon. That name is unclear and has nothing to do with what the method does. Calling it cellsWithout matches the method name and its filter, which keeps cells whose item type differs from the argument. The method still returns null when the list is empty. In the toString builder, num holds GetItemTypeInt(). Renaming it typeInt makes the zero-padding (two zeros below 10, one below 100) read as padding a type code.

I'm choosing renames and cast removal over deeper restructuring, such as returning an empty list instead of null. Callers probably depend on the null return, so changing it would alter behaviour. The same tidy-up covers the sibling files. Other Instantiate casts go. So do the unused count and the unused InsertCombination result in Match3Generator, and the opaque counter name in Node. The (float) casts that are no longer needed go too, since one float operand is enough. No test should see any difference. Generated matrices, burn timings and the string dump should come out identical, so existing play and regression checks are enough.